The View3D zoom, pan and rotation options class holds pan sensitivity, rotation sensitivity, the zoom factor and the multi-touch zoom and pan switches directly. Other 3D views need these same settings too. Those common settings should live in one shared place, so every 3D view gets the same behaviour and defaults without duplicated code.

Right now ZoomPanOptions3D derives straight from ChartNode and stores m_dPanSensitivity and m_dRotationSensitivity (both 1.0), m_dZoomFactor (1.1, which the setter keeps at 0.001 or above) and m_bMultiTouchZoomEnabled and m_bMultiTouchPanEnabled (both true) as its own internal fields. I am moving these five into a new ZoomPanOptions3DBase class, and ZoomPanOptions3D will derive from it. The fields that only make sense for this view stay here: auto-fit, the left and right mouse button actions, AllowZoom, the wheel action and the wheel area thickness. A base class fits better than copying the fields into each options class, because the clamping rule and the defaults are then defined only once.

The base class has to keep the same defaults and the zoom factor clamp. It should probably derive from ChartNode so that change notification and owner handling still work. It also needs to stay serializable with the same property names, so saved charts still load. I still need to check that the code in this class, and any other code reading these fields, sees them at the same internal visibility. Tests should confirm the defaults after construction, that the zoom factor is clamped to 0.001 when set lower, and that a serialize and deserialize round trip keeps the values.